The device-info validation in this client file does not agree with the other client methods that check the same records. A record whose communication type is left unselected still runs through the per-type checks. For e-mail, HTTP and product-authentication types, a record that explicitly enables encryption is refused, while one that never chose an encryption passes. The rule should match the one used in KmCreateDeviceInfoEX270Async and the other create and activate methods. An unselected communication type skips the checks, and an unselected encryption is refused with the usual parameter error. Callers should get the same answer whichever method they call.

This file validates DeviceInfo arrays in three places, and the loop is the same in each. A record is skipped when its CommType is enumCommType.UNKNOWN or MICHIGAN_NC. Otherwise EMAIL and EMAIL_RO have their address checked, and EMAIL, EMAIL_RO, HTTP, HTTP_RO, PRODUCT_AUTH and PRODUCT_AUTH_RO all throw BRAVOLIX_ParameterException with ParamException02 when Encryption equals enumPropertyManipulate.ENABLE. The comments say the same: ENABLE is refused and every other value passes.

That check is backwards. The point of the rule is that these types need an encryption choice, so refusing a record that turns encryption on makes no sense. Comparing Encryption with a member of enumPropertyManipulate also looks like the wrong enum, and it is unclear why it was written that way. The skip value is just as uncertain. The other validators I am bringing into line use MULTICAST_ONLY, NO or NONE, and each one is moving to NOTSELECTED. The enums in the new WebServiceIF file have NOTSELECTED as their first member and say they mirror the client enums by number and name. So NOTSELECTED is probably now the "not chosen" value across the client enums, and UNKNOWN is the odd one out here.

The fix is to keep the shape of each loop and change only the two comparisons. CommType is now tested against enumCommType.NOTSELECTED alongside MICHIGAN_NC, and Encryption against enumEncryption.NOTSELECTED. I thought about reversing the old test so that only explicit ENABLE passes. But that keeps the wrong enum type and would accept every encryption value except one, and it would still disagree with KmCreateDeviceInfoEX270Async. Testing against the encryption enum's own "not chosen" member states the rule directly. I will rewrite the comments in the first overload so they say NOTSELECTED is refused and name the method they match.

A few cases need care. MICHIGAN_NC still skips everything, as before. EMAIL_RO still needs no address but does need an encryption. Which types are checked does not change; only the condition that triggers the throw does. If NOTSELECTED is the zero member, as the mirrored enums suggest, then a record built without setting Encryption now fails validation for these types where it used to pass. Callers relying on the old default will need to set a value. A record left with CommType at its default now skips the checks instead of being tested. A null array element still throws a null reference, not a parameter exception, and I am leaving that alone.

All three loops in this file have to change together, or the overloads will disagree. The matching validators in the other client files are being changed the same way: the MULTICAST_ONLY, NO and NONE comparisons become NOTSELECTED. Any code elsewhere that still names the old members will probably stop compiling or need the same treatment, so I should search for other uses of UNKNOWN and for encryption comparisons against enumPropertyManipulate.

Tests should cover each of the three methods in this file. A record with CommType NOTSELECTED and Encryption NOTSELECTED is accepted. A MICHIGAN_NC record is accepted the same way. EMAIL with an address and Encryption NOTSELECTED throws ParamException02, and the same record with a chosen encryption passes. EMAIL_RO with no address behaves the same way on encryption. HTTP, HTTP_RO, PRODUCT_AUTH and PRODUCT_AUTH_RO throw on NOTSELECTED and accept a chosen value. A record with encryption enabled must no longer be rejected. A matching test against KmCreateDeviceInfoEX270Async would show the two paths agree.